The panel that switches between the property editor and the process list hard-codes the process list control. A derived panel cannot put anything around that list, such as extra controls next to it or a wrapper that handles its own layout, and cannot replace the hosting control with one of its own. We want derived panels to be able to supply their own host for the process list. Callers that work with the list itself, such as filling it with processes, should keep working unchanged. Showing, hiding, sizing and z-ordering should still behave as they do today.

Today the panel keeps a private ProcessLinkList field and a ProcessList property that creates it on first use with a plain constructor. The property sets TabIndex to 1, hides it and brings it to the front, and the rest of that getter probably adds it to the panel's controls. The panel then works on that list directly. When properties mode toggles, the list's visibility is flipped and its width is set to the panel's width. On resize its width follows too. Its height is the panel height minus the command list height, minus one more when the command list has any height. During loading it is sent to the back, then filled through SetProcesses and brought to the front. Nothing in this path can be overridden, so a subclass has no place to change what gets created.

I could make the factory return a ProcessLinkList subclass. That would let someone change the list's behaviour, but not wrap it with other controls, which is the real need. Instead, I'll have the panel own a container control that holds the list. The private field becomes that container type. A new protected ProcessListContainer property creates it lazily through a protected virtual CreateProcessListContainer, which by default returns a plain container. ProcessList keeps its name and type and simply returns the container's inner list. Code that calls SetProcesses or otherwise talks to the list therefore needs no change.

The work is mostly about splitting the two roles cleanly. Everything that is layout or z-order must act on the container, not the inner list: visibility in the properties-mode setter, width in that setter and in the resize path, the height calculation, and the SendToBack and BringToFront calls around loading. If I miss one, the inner list gets sized or raised inside its host while the host keeps its old bounds, and that shows up as clipping or a list stuck behind the command list. The TabIndex, initial hidden state and BringToFront in the lazy getter now apply to the container. Whatever else that getter does, probably adding it to Controls and docking it, should apply to the container as well. Any event hookups there that are really about the list should go through the container's list. I still need to check those remaining lines.

The container type has to expose its list and lay it out to fill itself, so the default case looks like today. One risk is the virtual call from the lazy getter. If anything touches ProcessListContainer while the base constructor is running, an override would run before the subclass's own fields are set. I need to check whether the panel's constructor or layout code reaches it that early.

Tests should cover four things. The default factory produces a container whose ProcessList is the same instance that the panel's ProcessList returns. An overriding subclass's container is the one actually used and sized. Switching properties mode hides and shows the container. The container's height follows the panel-minus-command-list rule, including the extra pixel when the command list has height.